Features handed to clients through the user facade, as IUserEnum's add-on features, do not serialize correctly today. Clients should receive each feature with its id, its enabled state and whether the licence covers it, intact after the round trip.

Feature today is a plain partial class. FeatureID and Enabled have private setters, Licensed has a public setter, and the class carries no serialization attributes. The user facade returns lists of Feature to clients for IUserEnum's add-on features. Without a data contract, the DataContractSerializer is probably either unable to handle the type or unable to restore the privately set values, so the client does not get the id or state back. I am marking the class [DataContract] and each of the three properties [DataMember]. That opts in exactly these values and works with private setters, so I do not have to open up the setters or add a parameterless constructor just for the serializer. Derived values, such as the resource name built from "Feature_" and the id, stay out of the contract, since they follow from FeatureID.

The test should serialize a List<Feature> holding one feature with Enabled true and Licensed false. Using different values for the two flags catches them being swapped. It then reads the list back and checks that the id and both flags survive. Any other wire types the facade hands out alongside features still need a look.